The configuration wizard's network settings treat "take the IP from AMT" as the default IP source. The default should instead be DHCP. This applies to a new profile, to clearing the custom network settings, and to the case where the network settings form returns no IP and static IP sync is off. Profiles that keep default settings should then be provisioned with DHCP addressing, and the custom-settings checkbox should reflect that baseline correctly.

Today the wizard hard-codes IPNameSource.IPAMT as the default in four places. The constructor initializes IPSource with it. The profile loader ticks the custom-network box only when FQDNSource differs from defaultFQDNSource or IPSource differs from IPAMT. The save path resets profile.Network.IPSource to it when custom settings are off. The network settings form handler falls back to it when nsf.IP is empty and SyncStaticIP is false. All four must move to IPNameSource.DHCP together. If only some change, a freshly saved default profile would reload with the box ticked, or a non-custom save would write a source that differs from what the UI shows.

I could add a defaultIPSource field mirroring defaultFQDNSource. But the IP default doesn't depend on workgroup state, so I'm keeping the literal and just replacing it consistently. One edge case: existing profiles saved with IPAMT will now differ from the default, so they load with the custom box ticked and keep IPAMT. That is probably acceptable, but it's worth confirming. I should also check whether other code compares against IPAMT as a "default" marker. A test should confirm four things: a new profile has IPSource DHCP, a saved-then-reloaded default profile leaves the box unticked, clearing custom settings writes DHCP, and an empty IP without SyncStaticIP yields DHCP.